The Jailbird knockback calculation stores its clamped result in a local called `normal` and only then returns it. The extra name adds nothing and reads like leftover scaffolding. This should be tidied into a direct return, with the knockback values kept exactly as they are.

Right now the knockback method reads the enemy's attack, builds 1 + 2 × (attack/100, clamped to 0–1) raised to `Curve`, and scales that by `FalloffPerHit` raised to the count of earlier hits, where the count is floored at zero by `Mathf.Max`. It clamps the result between `MinKnock` and `MaxKnock`, puts it in `normal`, and returns that on the next line. The local is never used for anything else, so I'll return the clamp expression directly. The arithmetic and the argument order stay untouched, so results can't drift.

This goes alongside the same kind of tidying in the networking code nearby, where temporaries before `WriteValueSafe` calls and redundant `ForPrimitives` arguments are being dropped. A test only needs to confirm the values are unchanged: an attack of 0 gives the base value, attack over 100 saturates, and a negative earlierHits behaves like zero. The MinKnock/MaxKnock bounds should hold at both ends.